The two-flag answer hook that every quiz overrides is named SetFlip, and its counter accessors are named Owner, Model, Value and StepCount. None of these names says what they do. Readers cannot tell which counter holds correct answers and which holds the second-player or partial ones. The hook and its counter calls should read clearly, with no change in behaviour, so the scoring logic can be maintained.

In ThreeNumberQuiz the override takes two flags. It first bumps the attempt count read from Limit(). A true first flag records a win on the level and increments the count reached through the TimedActivity cast, via Owner() and Model(). A true second flag also records a win and increments the count read by base.Value() and written by StepCount(). Each branch returns, and if neither flag is set a loss is recorded. Those names are overloaded: Model is also used elsewhere to assign content, and MultiplyChoiceQuiz needs a comment warning that its own Value() returns 2. I want names that say which counter is which: RecordAnswers for the hook, PrimaryCount/SetPrimaryCount and SecondaryCount/SetSecondaryCount for the counters.

The hook is an override, so the base declaration and every subclass have to be renamed together. That includes the Exercises2, Exercises3 and Quiz variants and any callers. The explicit cast and the base qualifier stay as they are, so lookup still lands on the base members. The attempt-count step through Stopwatch StepCount keeps its name. A test should pin down the same outcomes for each flag combination: which counter rises and whether a win or a loss is recorded.